When the gacha center frame finishes its frame-in or frame-out tween, the task driving it does not finish. On frame-in, the banner refresh that should run after the tween probably never runs. The task should complete once its tween ends, and follow-up steps should run.

The frame-out and frame-in tasks in GachaUICenterObject each have a polling callback. While the tween list is running it returns TaskSystem.RESULT.RUNNING. Once _frameInOutTpl reports isEndTweenerListEnded or isStartTweenerListEnded, it returns TaskSystem.RESULT.ACTIVE. ACTIVE probably does not tell the TaskSystem that the step is done. The task then stays stuck in its update phase, so the frame-in task's final callback, which calls _bannerWindow.refresh(), probably never fires. The task probably also never leaves the queue.

The fix is to return TaskSystem.RESULT.END when the tween list has ended, in both polling callbacks, and keep RUNNING otherwise. I'd like to check other uses of RESULT.ACTIVE in the project in case the same mistake appears elsewhere. A test should confirm that after frameIn's start tweens finish, the task completes and the banner window refreshes once. It should also confirm that the frameOut task completes when its end tweens finish.